A few local variable names in the batch engine mislead readers, which makes the code harder to review. In the list-iteration command, the variable holding the list's text is named as if it were a value to restore. In the pattern-group substitution, one position variable named after the opening brace is reused for the closing brace. In the variable count property, the two partial counts are just numbered. I want these names to say what they hold. Behaviour, messages and results must stay exactly the same. This is a readability cleanup only.

In the list-iteration code, two names are looked up in `localVariables`: the control variable and the list variable. The list's text goes into `restoreValueString`. It is then null-checked, which raises "Cannot find variable '{0}' -- undefined here.", and split into lines on newlines after "\r\n" is normalised. Nothing restores it. It is the list being iterated, so I am renaming it `listValue`. `restoreControlString` sits next to it and is probably used to put the control variable back after the loop. That name fits, so it stays. I still need to check the rest of that method to make sure `restoreValueString` is not used further down. If it is, those uses need the new name too.

In the brace substitution loop, `openPos` first holds the index of '{'. Inside the branch it is reassigned to the index of '}', which is then used for the "Cannot find closing" check and the `head`/`rest` substrings. Calling a closing-brace index `openPos` invites a misreading. I could introduce a separate `closePos`, but the single variable is reused on purpose as a cursor within one iteration. A neutral name, `pos`, is the smallest change that stops it from lying. I am keeping the reuse and not restructuring the loop, because any structural change risks altering how `text` advances.

In the count property, `count1` and `count2` become `sharedCount` and `localCount`. These match the `sharedVariables` and `localVariables` collections they read under their separate locks. The locking order and the sum stay as they are.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Every string literal, condition and substring bound stays identical. This is a rename only, so the useful tests pin down existing behaviour. Iterating "a\r\nb" should run the body with "a" then "b", and a trailing newline should add a final empty item. A missing list variable should still raise the same message. A '{' without a matching '}' should still raise the closing-brace error. The count should still equal shared plus local entries. If the tests pass unchanged, the rename is correct.